In the wound documentation editor, typing a date that isn't in the "dd.MM.yyyy HH:mm" form and also can't be read in the current culture throws an exception from the date setter. Separately, saving fails with an exception when the stored date was accepted through the culture-based fallback rather than the fixed format. Unreadable input should simply not be stored. Any date the editor accepts should also save.

Right now the Date setter tries TryParseExact with DATE_TIME_FORMAT first. If that fails, it falls back to DateTime.Parse with the current culture. When neither accepts the text, a FormatException escapes the setter while the user is still typing. The save method is stricter: it calls ParseExact with DATE_TIME_FORMAT and the invariant culture. So a value the setter accepted through the culture fallback can throw on save. Only UnauthorizedException is caught there, so that error reaches the caller. The setter and the save path disagree about what counts as a valid date.

In the setter I'll switch the fallback to DateTime.TryParse and return early on failure, so bad text is not stored and the later clamping and toast logic never runs. In the save method I'll try the exact format first, then fall back to the same culture parse the setter uses. A plain Parse is acceptable there because Date should only hold text one of the two forms accepted. One thing I'm not sure of: whether Date gets populated anywhere besides the setter. Tests should check three things. Garbage text leaves Date unchanged with no exception. Text in the culture format that isn't DATE_TIME_FORMAT saves with the correct DateTime. Exact-format text behaves as before.